Restoring a backup puts the data into the default-named database file. When the program is set to open a different file through Database:FileName, the database it actually uses stays unchanged. The restore should replace the database the running program has open.

Today RestoreBackupAsync takes the live path from LocalDatabasePath.GetDefaultDatabasePath(DbFileName). That is only the default name, so it ignores the configured Database:FileName. With any other setting, the extracted backup overwrites a file nobody reads, and the live data stays as it was. The reliable source is the context itself. I create one from _dbContextFactory, ask Database.GetDbConnection().DataSource for the path, and dispose the context before touching the file, so the restore holds no open handle. The alternative is reading configuration again and repeating the path-building rules. That could drift from what the context factory actually does.

The emergency backup and temp extraction stay unchanged. A test should show that a restore really brings the data back in the running app. It should also check that an emergency copy is written, and that restoring that copy brings back the data that was changed after the backup.